In the FFT analysis settings dialog, typing a new frequency band into the empty last row of the bands grid and tabbing away throws inside Mono's DataGridView, so users cannot add their own bands. Choosing a different preset and confirming also leaves the old bands and calculations in place instead of the preset's own. Typed bands should be kept when Apply or OK is pressed, a newly chosen preset such as Two Tone should replace the bands and calculations, and after Apply the dialog should show the settings as they are actually stored.

Right now OnLoadedSettings points _bands_source at _user_bands and binds dgvBands to that BindingSource, so every edit goes straight into the FrequencyBandList. That is fine for editing existing rows. The trouble is the new row: when a user types a name into the last row and tabs away, Mono's DataGridView adds the row through OnUserAddedRow on the bound source and throws. I don't see a reliable way to keep data binding and avoid that path on Mono, so I plan to drop the BindingSource completely and handle the grid myself.

On load I clear the rows and add one row per band. I keep the band in the row's Tag and fill each cell from the FrequencyBand property named by the column's DataPropertyName, which I look up through TypeDescriptor. Reading the columns' existing DataPropertyName means the designer's column setup stays the single place that maps columns to properties. I still need to check that every column in the designer code has one set, because a missing name would give a null descriptor. On validation I rebuild _user_bands from the rows and skip IsNewRow. A row that has a Tag keeps its band object. A typed row starts as a default FrequencyBand. I write only the cell values that differ from the band's current ones, the way a bound grid would, so defaults the user never touched stay as they are. An emptied cell can hold DBNull, which I turn into an empty string, and I skip null values. Setting a property whose type doesn't match the cell value could still fail, so the column value types are worth checking.

The preset part has two sides. The code that applies the settings form currently just overwrites _preset_value from the combo index, so the bands stay unchanged. It should call SelectPreset, and only when the index actually changed, so that re-applying the same preset keeps the user's edited bands. In this form, after validation I clear _user_bands and run OnLoadingSettings and OnLoadedSettings again, so that after Apply the grid shows what was really stored, including a preset's replacement bands. The Tags then refer to the stored bands again.

The scripting Invoke helper needs a small related fix as well. Members that run through Control.Invoke on Mono come back wrapped in one extra TargetInvocationException, so I unwrap repeatedly until the member's own exception is reached. That way script errors show the real message.

The test should drive the real dialog. It puts a name into the new row through the editing control and sends Tab through ProcessDialogKey, the same path that used to throw. It then presses Apply and asserts that the last band has that name. Next it picks "Two Tone" in the preset combo, presses OK, and asserts the preset's first bands (DC, Fund 1, Fund 2), a count of 20, and the ABN | NPH | SFDR calculations.